On page A of the register printout, the "Treść czynnosci" column (column 4) does not line up. Its heading cell and the cell with the column number "4" are much wider than the data cells under them, so the vertical borders of the header, the number row and the data rows do not meet. The widths also no longer add up to the 976-wide row, and column 3's stored width disagrees with its comment. The heading and number row of column 4 should be as wide as its data cells, with the rest of the row unchanged, so the printed table looks like one grid.

Page A's table has three layers: the heading row (C1NagPS to C5NagPS), the number row (col1NPS to col5NPS), and the data row (col4PS and its neighbours). Right now C4NagPS and col4NPS are sized at 500F wide, but the data cell col4PS is 200F wide. There is even a comment on col4PS pointing out the mismatch. So the bottom layer and the two upper layers split at different x positions, and the borders drawn by the Rant objects zigzag.

Column 3's heading (C3NagPS) is the flexible one. Its WidthSizeType is AutoSize, so it takes whatever the fixed columns leave. Its comment claims the fixed columns total 70 + 65 + 500 + 60 = 695, which would leave 281 of a 976-wide row. Yet its stored Size is already 581F, which is exactly what is left when column 4 is 200 (70 + 65 + 200 + 60 = 395, and 976 − 395 = 581). So the stored 581 already assumes a 200-wide column 4. The 500 in the heading and number cells is the inconsistent value, and I should not change column 3.

I could widen col4PS to 500 instead. But then column 3 would shrink to 281, and its five-line heading is already tight. The 581 and the data cell both point to 200 as the intended width. So I set C4NagPS and col4NPS to 200F, keeping their heights of 55F and 11F. I also rewrite the comments that mention 500: the column 3 arithmetic, the column 4 description, the "has to match" note, and the list of widths above the number row. The col4PS comment about the mismatch becomes false, so I drop it. I change no text, alignment or border settings.

Edge cases: the AutoSize on column 3 might compute its width at print time rather than using the stored 581. If so, it will now get 581 and not a squeezed value, which helps the five-line heading fit. I should still check how the number row's column 3 cell (col3NPS) is sized. If it is AutoSize too, it follows automatically. If it has a fixed width, it needs a look to make sure it also comes to 581. The same applies to any other data-row widths for columns 1, 2, 3 and 5 that I have not re-read.

For verification, a test or a print preview of page A should confirm three things. The left and right edges of column 4 match across the heading, the number row and a data row, at 200 wide. The five widths in each row add up to 976. Column 3 ends up 581 wide in the heading. A check that the heading's fifth line still fits in the 55-high cell is also worth keeping.